When a 3D model is saved with a .zip extension, it is labelled as the plain OBJ export format, even though the result is a ZIP archive bundling the OBJ with its textures. The format should be named for what it actually produces, so that callers and progress messages stay accurate.

Right now the save path maps the ".zip" extension to Model3dExportFormat.Obj. The progress message switch then treats Obj as "Converting to OBJ and packaging textures...". So the enum member that stands for a packaged archive is named as if it were a bare .obj file. That is misleading, and it leaves no clear name free if a plain OBJ export is ever wanted. I'll rename the member to ObjZip in the enum definition and update both switch expressions here, the extension-to-format mapping and the progress message selection. The .glb and .fbx branches, the NotSupportedException fallback and the "Saving model..." default all stay as they are.

Since the enum lives elsewhere, every other reference to the old name has to move too. That probably includes the exporter that does the OBJ conversion and zipping, any save-dialog filter code, and any serialized settings that might store the name. A test should check that a ".zip" path resolves to ObjZip and that the exporter produces the packaged archive for that value.